In the boss levels, the player's gun cannot actually kill a boss. Shots at a boss's body do not reach its health, so it never steps through its weapons and its death never wins the level. Real shooting should wound a boss, change its weapons and clear its level.

Right now Boss<TAI, TAnimation> builds the body, untags the root and adds a bare CharacterController. Nothing else about being shot is set up. The boss needs flesh like an animal's, and a shot at any part of the body should go to the root's ModelHP. Patching these in here would repeat setup that the walking bodies probably already share. So I want to call Walker(go) instead. I expect it covers the untagging, the controller, the flesh and the routing of hits to the root, but I need to confirm that in its body. The header comment should also say the boss's flesh is like an animal's.

Elsewhere, GameControl passes a boss pointAIIndex(point) as its AI data. A boss's data holds one mode per weapon step, so it has to start at 0 and let changeAIMode step on. The old test called applyDamage directly, which skipped the hit path. The new test should play each boss level with real taps of the fire button and a strong bought gun. It should check that the boss logs "do_SwitchAIMode() outWeapon" and that the run reaches "doGameOver: LEVEL_CLEAR".